The handler for incoming enemy-shoot packets copies the looked-up projectile description into a redundant local alias before building the projectiles. The handler should stay readable, so the spawned shots should use the looked-up description directly, with unchanged behaviour.

Right now the handler returns early if the owner's Properties or its Projectiles table is null, or if TryGetValue fails for BulletType. On success it binds the result to projectile, then copies it into desc, and passes desc to each new Projectile it builds in the loop over NumShots. The loop offsets BulletId by i and steps the angle by AngleInc * i. The copy adds nothing. It is the same reference, and it only makes a reader wonder whether desc differs from projectile. The cleanest fix is to drop the alias and pass the out variable straight to the constructor.

I am not touching the early-return guard, the start Vector2, the id and angle arithmetic, the LastGameTime.TotalMs timestamp, or the trailing true flag. Nothing else should need to change because of this. A test would feed a packet with several shots and check that each added projectile carries the owner's matching description, ids BulletId through BulletId + NumShots - 1, and the right angles. It would also check that no projectile is added when the BulletType lookup fails.